The search page in GetMoreMusic2 no longer matches the framework's renamed button and data-status names. Its back handling and its result-status text refer to names that the other pages no longer use. The page should build against the current names and keep behaving as it does now.

The page handles the back key in two places. When the listing is shown, it leaves the listing. When the search box is empty, it pops the page off PageStack. Both places check for ZButton.Exit. The status handler shows the error text for ZDataStatus.Invalid and Expired, shows the searching text for Loading, and counts matches on Loaded. The framework has renamed these members: the back key is now ZButton.Back, and the data statuses are now Error and Ready. Other files are being moved over in the same way, for example Play to PlayPause and Up to Released. So this page has to use the new names or it will not compile.

I will only rename the members. I will not add mappings or aliases. The conditions stay the same, including the rule that Back pops the page only when SearchText is empty. I should probably still check that no other use of the old members is left in this file. A test should confirm three things: Back leaves the listing, Back pops the page only with an empty box, and each status produces the right text.